Two places call api-adresse, and each builds its own search request. The personnel geocoding in Outils does it, and so does the commune and address lookup in the site form, which also keeps its own HttpClient. The URL format, the query escaping and the timeout setting are therefore maintained twice and can drift apart. All api-adresse searches should go through one shared path, with the same timeout and URL handling. What either screen returns to the user must stay the same.

Today Outils has a static apiAdresseClient with a 30-second timeout. The personnel geocoding loop builds the search URL inline from ApiAdresseUrl with TrimEnd('/'), appends "/search/?q=" with the escaped address, and passes limit=1. UcwFormSite keeps its own static HttpClient, apiAdresse, which also has a 30-second timeout. Its Adresses method builds the same URL from Outils.ApiAdresseUrl, adds a limit, and adds an optional "&type=" filter. The two copies differ only in the type parameter. I want a single public static method on Outils that takes the text, the limit and an optional type, and returns the raw response string as a Task. The type defaults to null, and the "&type=" part is appended only when a type is given.

Returning the raw string, and not parsed JSON, suits both callers. Geocoding deserializes into AdresseLocation with JsonConvert, while the form parses a JObject and reads "features". A shared parsed type would force one of them to change its parsing. After the move, the form no longer needs its HttpClient field or the System.Net.Http using. Error handling stays with each caller, so whatever catches failures around the loop or in the form still needs a look but should not need to change. The type value is not escaped, and it never was. A test should check the URL built with and without a type, and with a trailing slash on ApiAdresseUrl, to confirm it matches the two old inline URLs exactly.